In the R744 booster hybrid form, once a fixed compressor model has been picked, switching the compressor type can empty the model lists. For example, switching MT to stream has no models in the data set. Saving in that state then fails, because it still reads the old pick. Saving should succeed and reopen with the new type selected.

When the LT or MT compressor type changes, the form clears listLTvariable/listLTfixed (or the MT pair) and clears the LT side manager's error or the MT side manager's selections. On the MT side, removeModels runs before the lists are cleared. But ltfixedHasBeenClicked and mtfixedHasBeenClicked stay true. Saving probably relies on those flags to decide it should read the fixed grid's selected row. After the lists empty, that row no longer exists, so the save reads stale or missing data. The fix is to reset the matching flag in the same place the lists are cleared. The fixed choice belongs to the old list. Guarding the save path against empty grids instead would leave the flag lying about state that other code may also trust.

For the test, I want a hybrid form that is fully calculated. That means picking no variable models and the fixed ZO-X068 and ZB-X090, then checking that outputGroup is visible. Then I switch to radStreamMT, which empties both MT lists in this data set. The test should pin down that SaveAndReopen completes to a temp file and that radStreamMT is still checked in the reopened copy. The temp file gets deleted in a finally block.